The asset-loading code in GLoader builds its lookup dictionaries with local variable names that don't say what they hold. The dictionary that ends up registered under "clothes" is called unitkingdic and its loop variable is uniki. The campaign-level dictionary is cambldic. Anyone reading or extending the loader has to trace each variable to its GLoader.dicts.Add call to learn what it contains. The wanted outcome is that these locals are named after the category they collect, matching the keys they are published under. Behaviour must stay exactly the same: the same keys, entries and order.

Right now the loader pulls the private CharacterProps list out of LandfallUnitDatabase by reflection. It strips the "CP_", "_1 Weapons_VB" and "_0 UnitBases_VB" fragments from each object's name and appends "-" until the key is unique. It stores everything in a dictionary called unitkingdic, iterating with a variable called uniki. Later, a second pass over other items feeds more GameObjects into that same unitkingdic with the same key cleanup. Finally it is registered as GLoader.dicts["clothes"]. Further down, TABSCampaignLevelAsset instances from Resources.FindObjectsOfTypeAll go into cambldic, keyed by Entity.Name, which becomes "campaignlevels". The neighbouring dictionaries are already named by content: weapdic, movdic, projdic, mapdic, campdic. These two are the odd ones out, and the name unitkingdic is misleading, because it is not a dictionary of units or kings.

So the need is readability, not correctness. I'll rename unitkingdic to clothdic and uniki to cloth, which lines up with the "clothes" key. I'll rename cambldic to campleveldic, which lines up with "campaignlevels". I'm not changing the string keys passed to GLoader.dicts.Add. Other code reads these dictionaries by those strings, for example through GLoader.GDic["weapons"] and GDic["effects"], so the string keys are the real contract and must stay put. The names are locals, so a rename is enough. There is no reason to restructure the duplicated key-normalisation logic here, even though it repeats between the CharacterProps loop and the later pass. Pulling it into a helper would be a separate change and would widen the review for no behavioural gain.

What has to change together is every use of each local within its scope. For the clothes dictionary that means the declaration, the foreach, the ContainsKey loop, and the Add in the first block. It also means the ContainsKey and Add in the later pass that adds extra props, and the final registration. Missing the later pass would not compile, because the old name would no longer exist, so the compiler catches any stragglers. The same holds for the campaign-level block. I need to make sure the new names don't clash with anything already in the method. The nearby loops use camp, map, proj, mov and weapon as iteration variables, so clothdic, cloth and campleveldic should be free, but I'll confirm at build time.

Alongside this, I'm applying the same naming cleanup elsewhere, for instance in the UMT code that builds pooled effect objects. Names like headlesseffecthere and vampherehere become descriptive camelCase names there, so the style is consistent across the project.

There's no behaviour to test beyond what exists. A useful check is that after loading, GLoader.dicts still contains "clothes" and "campaignlevels" with the same key sets and counts as before. That includes the "-"-suffixed duplicates, which pins down that key stripping and deduplication are untouched.